The Z-axis follow actions no longer build against the updated Bravevia.MotionControl.Core library. Several enum members this code relies on were renamed there. These include the parameter unit and effect-time values, the channel states for "finished/idle" and emergency stop, and the log level used for the under-dock-position warning. The code needs to compile again and behave as before: parameters still take effect immediately, the safe-height and step-motion handling still runs when a channel goes idle, and an emergency stop on either channel still clears pending actions.

This action class registers a `CloseFollowBeforeMotion` parameter with `ParameterUnit.Unknown` and `ParameterEffectTime.Immediately`. It subscribes to `StateChanged` on `Channel0` and `Channel1` and reacts when the new state is `ChannelState.Ready`. On `Channel0` it sets `_isUpSafeHeight`, and on `Channel1` it checks whether `CurrentMotion` is a `VariableStepMotion`. In two places it checks whether either channel is in `ChannelState.EmergencyStop`, so it can clear `_actionList` under `_actionListLocker`. When `distValue <= 0` it logs `Log_Warning_UnderDockPos` at `LogLevel.Hint`. The updated core library names these values differently, so none of these references resolve any more.

The fix is a mechanical rename to the library's current members. `ParameterUnit.None` replaces `Unknown`, and `ParameterEffectTime.Now` replaces `Immediately`. For channel state, `ChannelState.Idle` replaces `Ready` and `ChannelState.Estop` replaces `EmergencyStop`. For the log call, `LogLevel.Information` replaces `Hint`. I could add compatibility shims or aliases, but keeping stale names alive here would only delay the problem. The sibling files already move to the new names: `Now` for effect time, `Information` for the log level, and unit names like `None`, `Length`, `Millisecond`, `Time` and `VelocitySecond`. Matching them keeps the codebase consistent. The `using ZFollowSystem.Errors;` directive also goes; once nothing here refers to it, it is probably unnecessary. I still need to confirm nothing else in the file depends on that namespace.

The subtle part is semantics rather than spelling. I am assuming `Idle` means what `Ready` meant: the channel has finished initialisation or its motion and is available. If `Idle` fires in more situations, `_isUpSafeHeight` could be set more often, and the `VariableStepMotion` branch could run more often. That needs checking against the library's state machine. The same goes for `Estop`: it must be the only state that signals an emergency stop, or the `_actionList` clearing in `CanInvoke` and the else-branch could miss a case. The under-dock-position log keeps its message but now goes out at `Information`. I should check whether any log filtering hid or showed `Hint` differently, because operators may see this warning more or less prominently.

Other parts of the project need the same treatment. The collide-limit, punch, real-time detection and device-connect code switch to the new enum names. `StatusMgr.ConfigureDevice` now takes an extra argument. Any remaining files still on the old names need to be found by building. A test should confirm that a `StateChanged` event reporting `Idle` on `Channel0` sets `_isUpSafeHeight`. It should also confirm that `Estop` on either channel empties the action list and makes `CanInvoke` refuse, and that `CloseFollowBeforeMotion` still applies its value immediately when set.